The warm-up time ("Aufwärmzeit des Leuchtmittels") settings in the brightness and twilight switch applications default to 0. According to their own documentation, 0 is not one of the values the enumeration offers. Its codes are the times in seconds (2, 150, 300), so a fresh device shows a default that matches no selectable option. The default should be the smallest real choice, 2 seconds, in every product.

Today every on-delay parameter, Par_BrightnessMeasurmentDelayOn_3 here and its siblings elsewhere, calls Initialize with 0 in the sixth position. That argument is the default. The enum variables it points to use the seconds themselves as codes. A comment on Var_BrightnessMeasurmentDelayOn_2 says 2, 150 and 300 are the codes and that the 0 default is not one of them. So the default cannot be displayed or chosen in the UI. The fix is to pass 2, the first and shortest option. I could instead add a 0 entry to each enumeration, but that would invent a new "no warm-up" option the product does not define. Changing the default is the narrower fix.

The cool-down parameters already pass 300, so they stay as they are. The comment on Par_BrightnessMeasurmentDelayOff_3 contrasts its 300 and false with the warm-up's "0 and true", so it needs updating to say 2. The same value and comment edits are needed for every on-delay class across the applications, including the per-actuator A1, A2, A3 variants. The shared enum comment should also be reworded. A test should check, for each on-delay parameter, that its default is a member of its variable's enumeration codes.